The server no longer builds. The inventory and container action enums were renamed and some shared namespaces were retired, but the container item system still uses the old names. That includes container action members such as Shift, PullIn, Sort, Add and BuyItem, the inventory action members Shift and Sort, and using directives for namespaces that are gone. Please bring the container system in line with the current enum names and drop the dead imports. Every container action should keep doing exactly what it does today, so chests and shared inventories behave the same once the server compiles again.

The container system reads each queued container action and switches on `action.ActionType`. Each branch builds an `InventoryAction` and hands it to `InventoryProcessor.ProcessInventoryAction`, passing some mix of the container's own inventory, another entity's inventory and `ActionBarSelection` components. The Add branch is different: it only removes the actor from `inventory.Observers`. Every branch is written against the old member names. On the container side those are Shift, PullIn, PullOut, Sort, Add, HarvestStart, HarvestFinish, ConsumeStart, ConsumeFinish, ConsumeReturn and BuyItem. On the inventory side, the branches build requests with `InventoryActionType.Shift` and `InventoryActionType.Sort`.

The build breaks because the enums moved on without this file. `InventoryActionType` now uses Swap, UnEquip, Split, SplitDrop and Tidy; the inventory processor already switches on `Swap`, and it clears actions to `None`. Shift and Sort no longer exist there. Some container-only kinds of work have no inventory counterpart: harvest start and finish, consume finish and buying an item. Those are being appended to `InventoryActionType` as HarvestStart, HarvestFinish, ConsumeFinish and BuyItem, after Tidy, so the values already in the enum keep their numbers. On top of that, the file still imports `RealmExplorer.Common.Systems` and `RealmExplorer.Common.Utilities`. Those namespaces are being dropped across the server, so both usings have to go.

I am doing a pure rename and not reworking the dispatch. The case bodies encode which inventory is the source, which is the target, and which side passes its action bar selection. That wiring is easy to get wrong and unrelated to the build break. So I relabel each branch to the current `ContainerActionType` member in turn: Swap, TakeFrom, PutInto, Tidy, Close, Drop, Equip, SplitPutInto, SplitTakeFrom, SplitDrop, Split. The inventory requests become Swap and Tidy in place of Shift and Sort. The harvest, consume and buy requests keep their names, now backed by the appended members. Mapping by position probably keeps the byte values the client sends pointing at the same code. I still need to confirm that against the `ContainerActionType` definition and the client's serializer. Several new labels read oddly next to their bodies: Drop starts a harvest, Equip finishes one, and Split buys an item. I won't change the behaviour here, but that pairing should get a separate look.

The edge cases I touch all stay as they are. The early returns when `EntityLayer.GetEntity(action.ActorId)` yields null remain. So do the null checks on the item found via `GetItemEntityInSlot` before the processor is called. The Close branch still only detaches the observer and leaves `changed` false. Tidy passes no slots and Split passes only a quantity, just as Sort and BuyItem did before. The same-inventory Swap should still hit the processor's same-slot no-op check, because the container's inventory object is passed as both source and target.

Outside this file, the inventory component's deserializer reads a quantity only for Split and SplitDrop. It is worth confirming that the harvest and consume requests built here never come through that path, since they set `Quantity` directly from the container action. The message header rename and the slot type rename from `SLOT_EMPTY` to `InventorySlotType.Nothing` sit in other files. Any remaining references to the retired namespaces elsewhere in the server need the same cleanup.

A test should send one container action of each type at a container with known contents. It should check the resulting `InventoryAction` type, slots and quantity, and which inventories and selections reach the processor. It should also confirm that Close empties the observer set. A round-trip check of the action byte values is also worth having, so that a later reorder of either enum fails loudly.